The test-start code checks `showMessages`, but both branches append exactly the same pattern text. The flag looks like it controls whether the message appears, yet it has no effect, and that misleads readers. The wanted outcome is one plain call with unchanged behaviour.

Right now, when a test starts, the code checks `showMessages`. Both branches call `AppendPatternText` with the same argument: the resource looked up through `FindResource` on `StringResources.StringTable.Get(6472)`, converted to a string. The branch does nothing useful. A reader would assume the flag suppresses or changes the message, and it does neither. The same duplicated if/else sits in a related window around the "TestBegins", "TestInitiated" and "Pause" messages, so I'm flattening those in the same pass.

I'm collapsing each branch to a single unconditional `AppendPatternText` call. I'm not making the flag actually gate the message, because that would change what users see, and I have no sign that this is wanted. `showMessages` probably still matters elsewhere, so its declaration stays. A test should confirm the pattern text is still appended once per start whatever the flag's value.